The passive power boost effect calls the base effect's activation method by naming its target parameter. That parameter is being reworked on the shared base effect, so these calls would stop compiling. The boost should keep building and applying to the same characters as before.

Today BattleAbilityEffect_PassivePowerBoost activates in three places, each passing the character as targetCharacter by name. One is inside the loop over managers, after the skip check that does continue. The other two are in the event handlers, one of them OnCharacterRevived, after their early returns. The base Activate is probably getting a different parameter name as part of a wider change, and a named argument ties every subclass call to that exact spelling.

I could switch to whatever the new name is. Passing the character by position is simpler and stops this file from breaking again on a future rename. I still need to confirm that the first parameter of Activate is the target character, and that no overload or leading optional parameter would pick up a positional CharacterManager in its place. Any other subclasses that name that argument probably need the same edit. Behaviour should not change, so a test should pin down that the boost still applies to each qualifying manager in the loop and to a revived character.